Exports built on the reflection base cannot reach the file's separators when a subclass needs to split or join a cell itself, such as a list. They also always write records of the layout's own class. Subclasses need both, so custom exports can match what the importers read.

The export base class keeps the layout's class only as the string tipoObjeto, plus the available fields and an optional Filtro. A subclass that reads another shape of record has no override point to say which class it writes. I am adding a protected virtual method that resolves the type. By default it returns TipoReflection.BuscaTipo(tipoObjeto), so existing exports behave as before. I would rather have one hook than have each subclass re-parse the string. The places in the class that resolve the type probably need to call this method instead of resolving it directly, and that still needs a look.

For the separators, the new FormatoImportacao singleton exposes CaractereSeparadorLista, which forwards to FormatoArquivoImportacao.SeparadorLista. I expose it through a protected FormatoAtual property, and the importer base gets the same property so both sides read one source. A test should check that a subclass overriding the type gets records of that type, and that FormatoAtual.CaractereSeparadorLista equals FormatoArquivoImportacao.SeparadorLista.